The undo/redo handling for circuit connections uses misleading or inappropriate local names. The value that RemoveRectangle and DrawRectangle hand back by reference is called hairpinCount, but it is a code from 1 to 4 saying which kind of piece was drawn or removed (long hairpin, short hairpin, long bend, short bend), not a count. The denominator in the counter-flow-rate calculation carries a vulgar, meaningless name. Please give these locals names that say what they hold so the code reads correctly and stays professional. Behaviour must not change.

In the undo path, when the target hole's new state is alreadyConnected, the code declares an int, passes it by ref to CircuitingCanvas.RemoveRectangle, and branches on values 1 to 4. Each value decrements one total: LongHairpines, ShortHairpines, LongBends or ShortBends. The redo path mirrors this with DrawRectangle and increments the same totals. The nearby comment already says the value reports the piece kind and that values outside 1 to 4 change no total. So the variable is a category code. Calling it hairpinCount suggests a quantity and could lead someone to add to it or compare it against a number of pieces. I am renaming it hairpinInfo. That matches the "HairpinInfo" region inside the rectangle-drawing code, which probably sets this value. I am also updating the comment in the undo path to use the new name.

In redo, after a connection, the code computes a value and divides totalCounterRate by it to get CounterFlowRate. That value is the sum of the first CompletedCircuits entries of TubesPerCircuits, minus CompletedCircuits, plus the larger of TubeNo − 1 and 0. Each completed circuit with n tubes has n − 1 links, and the current circuit contributes TubeNo − 1, so the result is the number of connections made so far. The comment above it already describes it that way. Naming it connections makes the division read as an average rate per connection.

I am considering pulling the repeated 1-to-4 ladder into a shared helper or an enum. I am not doing that here. An enum would change the ref int signature of RemoveRectangle and DrawRectangle and every caller of them, which goes beyond a rename. A rename alone keeps the behaviour identical. The related files are getting similar clean-ups: an inlined temporary, clickedTubeHole replacing rightClickedTubeHole, and clearer geometry names. They are consistent with this.

One edge case is worth keeping in mind but is left as is. If connections is 0, the division still happens. Whether this code is reached in that state needs a look. A test should pin down that undoing and redoing each of the four piece kinds moves exactly the matching total by one. It should also check that CounterFlowRate after redo equals totalCounterRate divided by the connection count, the same as before the rename.